The doc comment on `SetUpCoinsText` in `LanguagesManager` claims -123 is formatted as ".-123", but that is not what the method returns. The local variable names `fur` and `re` also say nothing about their contents. The comment should describe the real output and the names should be readable, so future readers are not misled.

The method takes `value.ToString()` and walks it from the last character to the first. It prepends each character and puts a dot in front of the characters already placed whenever the distance from the end is a non-zero multiple of three. The minus sign counts as a character. Tracing -123 gives the string "-123" of length 4. At index 0 the distance is 3, so the dot goes in before the '-' is prepended, and the result is "-.123", not ".-123" as the comment says. I only want to fix the comment and rename `fur` to `digits` and `re` to `grouped`. The logic stays exactly as it is, so callers see no change.

I'm not changing how negatives are handled here. Whether "-.123" is acceptable for coin display is a separate question, and the callers still need a look to see if negatives can ever reach this method. A test should fix the current outputs: 1234567 gives "1.234.567", 123 gives "123", 1000 gives "1.000", and -123 gives "-.123".